The standalone system log screen is missing two things that the log tab in MainForm1 already does. When a row in the grid is selected, the detail panel above the grid stays empty. The action type, the person who handled it, the date, the machine and the full information text should appear there. The Excel button also does nothing. It should export the listed entries with the date range and filters as the report heading. Until both work, users have to go back to MainForm1 to read an entry's full text or to export the log.

Right now ConfigureLogSearch fills the action combo and sets the three-month range. It takes over the clicks of butoNKXem and butoNKXemTc and runs a first LoadLogs. Nothing is attached to the grid's selection, and nothing is attached to the butoNKExcel button, so the designer's detail labels and riteNKND stay blank. I'll route butoNKExcel through TakeOverClick like the other two buttons. That keeps all the button wiring in one place. I'll also subscribe to dagrNK.SelectionChanged in the same method, before the first load, so that the first bound row can fill the panel.

The selection handler has to put up with an empty selection. It also has to handle rows that aren't backed by a DataRowView, which can happen during rebinding, so it returns early in those cases. When a row does qualify, I copy LoaiThaoTac, NguoiXuLy, NgayXuly, May and ThongTin into the labels and the rich text box. For the export, I take the grid's DataSource as a DataTable and do nothing if the table isn't there. I pass it to ExcelController.Excel_ThongKeNhatkyHT. The heading is "TỪ <start> ĐẾN<end>", built from datiNKbd and datiNKkt. The filter line is the search text and the combo text joined by " - ". This follows the MainForm1 tab, so the output matches what users already get there. I'm using the fields directly here, even though LoadLogs looks the controls up by name. The file header comment needs updating to say that selection and export are now wired too.

The monthly ticket log screen needs the same treatment with its own columns, its own photo box and its own export call. The test should filter to one action and click view. It should then select the first row and check that labeNKLoaiXL, labeNKMay and riteNKND show that entry's values.